In `GetArea(Triangle3)`, the two locals that hold the triangle's sides are named `vector1` and `vector2`. That says nothing about what they are. I want them named for what they mean, so the area calculation reads clearly next to its comments. Behaviour must stay exactly the same.

GetArea takes the triangle's three points and subtracts p1 from p2 and from p3. That gives two vectors running out of a shared corner, and the method takes their cross product and returns the absolute value of half its length. The comment above it already explains the idea with the legs (1,0,0) and (0,1,0) giving an area of 0.5. The names vector1 and vector2 are the weak spot. They only say "a vector", while the comment and the math depend on these being the two triangle sides that meet at p1. Calling them edge1 and edge2 makes that link plain.

This is a rename of two locals inside one method, so only the declarations and the CrossProduct call use them. The operand order stays p2−p1 then p3−p1, so the cross product and the area are unchanged. Nothing outside the method is affected. If an area test exists, the 0.5 example from the comment is a good case for it, together with a degenerate triangle that should give zero.